In Scoreboard_UserRank, the GetStringSizeCheck helper works but its local names (text, tempText, index) say nothing about their roles. Rename them so a reader can see which string is the full source, which is the growing displayed prefix, and what count is returned. Behaviour must stay exactly the same.

GetStringSizeCheck reads the label's text, then adds one character at a time to a second string. After each character it writes that prefix back into labelText.text and checks labelText.width. As soon as the width goes over 95, it returns how many characters are in the prefix at that point, counting the one that pushed it over. If the width never goes over, it returns 0. The locals named text, tempText and index hide this: "index" is really a length, not a position, and "text" is easy to confuse with labelText.text, which the method keeps changing. So I'm renaming them to fullText, shownText and shownLength. I'll leave the logic alone, even the odd details, such as the label being left holding whatever prefix was last assigned.

This is a purely local rename, so no callers need to change. A test should check that the returned count and the label's final text are the same as before. It should cover a string that overflows and one that never passes 95, which returns 0.